In the zonal cal block designer, if I open the targets table in manual mode and move a TOFD notch's tip, for example from 2 mm to 6 mm under the outside surface, the notch's Depth still shows the old value. For TOFD and transverse notches the tip position sets the depth. Depth should update whenever Y is edited in the table, so the table and the drawings stay consistent.

BuildTarget anchors TOFD and transverse notches at their tip. For those types it works out Depth from Y: for an ID notch it is block.Thickness + Y, otherwise it is -Y. The target-copying routine copies Manual, SymmetricCopy, Position and the other fields from the edited source. It does not work out Depth again, so a Y typed into the table is kept but Depth keeps its generated value. I don't want to add a separate handler on the grid. The better fix is to apply the same rule at the end of that copy, guarded by IsTargetTOFD or IsTargetTransverse. That way every path through it gets a consistent Depth. Other notch types keep their stored Depth, because for them depth is not tied to the tip. The ID case uses IsTargetID(t.Type, t.Angle), the same way BuildTarget does.

For the test, I'll enable TOFDODBuilder, generate, switch to manual mode and open the table. First I'll check that the "TOFD OD" row starts at Depth 2. Then I'll select the row, set clmY to -6, and check that the document's target has Y = -6 and Depth = 6. An OD notch is the simplest case. The ID formula probably deserves a look too, but it mirrors BuildTarget.